In the loading screen code, SetLoadingProgress and SetFadeImage copy stateProgress_ into a local called temp before clamping it. The name says nothing about what it holds. Rename it so the clamping logic reads clearly, with no change in behaviour.

Both methods copy stateProgress_ into a local called temp. SetLoadingProgress clamps that local to the range 0 to 1 and uses it to interpolate between startStateProgress_ and endStateProgress_, divided by loadingProgressMax_, to get the slider value. SetFadeImage only caps it at 1 and assigns it to fadeCanvasGroup_.alpha. The value is a normalized progress fraction, and temp hides that. Renaming it to progress fixes the naming problem.

I could instead pull the clamping into a shared helper or use a built-in clamp. The two methods clamp differently, though: one checks both bounds and the other checks only the upper bound. Merging them would mean either changing behaviour or adding parameters, and a rename alone keeps things simple. Every reference inside each method has to be updated, including the interpolation expression. The local is private to each method, so nothing outside needs to change. Behaviour must stay identical, so existing tests are enough to confirm the rename.